With no ad network linked into this build, a reward video plays nothing and never counts as watched. As a result, every "free for a video" offer can never be claimed: free gold in the shop, the free repair in port and at sea, and Mission_UI's gold-for-video offer. Each one stays offered forever. Those offers should pay out when the player accepts, because an unplayed video should not block them. The banner's hiding and showing also gives no visible trace. It should be logged when it goes off and on, except when the player has removed ads.

Today GameAdsController.ShowRewardVideoAd logs "Ads: reward video" and calls the callback only when a private static flag is set. Only TestOnlyWatchNextRewardVideo sets that flag. So in a real run the callback never fires, and the rewards behind it never arrive. These include OnResultFreeRepairForVideoAd, the shop's free gold, and Mission_UI's RewardForViewAds. The tests in this file carry that quirk: they click once, assert nothing happened, arm the flag, then click again. OnEnterBannerOff and OnLeaveBannerOff only adjust bannerOffCount, and nothing records that the banner actually changed.

The fix follows the controller's own stance that no ad is ever shown. A video that plays nothing counts as watched, so ShowRewardVideoAd calls the callback right away. The test-only hook and its flag go away. I could keep the hook and invert its meaning, but that only moves the awkwardness into every test. Nothing real needs a "not finished" path while no network exists. For the banner, I log "Ads: banner off" only when the count goes from zero to one, and "Ads: banner on" only when it returns to zero. Nested screens such as the shop with a message box then give one off/on pair, not noise. Both messages are skipped when removedAds is set.

The edge cases are in the ordering. Saying No must still give no repair, so the free-repair test keeps the false-then-true sequence but drops the "yes but unwatched" step. In Mission_UI the gold offer must still hide once the reward is received. Its test now reaches startGold + 1000 after a single Yes, because the shop's free gold already gave 500. The tests elsewhere (port, ships) lose their TestOnlyWatchNextRewardVideo calls the same way, and the ships test drops its declined-then-yes-unwatched pass. The class summary comment should describe the new behaviour.

The new test should pin down the banner log. I make two GameAdsBannerOff objects, "Shop" and "MessageBox", and read Debug.lines filtered to "Ads: banner". Deactivating the box logs nothing new, leaving only the single "off" logged when the shop was made. Deactivating the shop then adds "on". After Player.special.SetRemovedAds, toggling the shop on and off must add nothing, leaving two lines. The renamed FreeRepairIsGivenForAVideoOnlyOnYes covers the repair path.